On high-DPI displays, the horizontal line drawn through a coil in the ladder view is skewed. Its left end sits at the wrong height compared with its right end, so the line is slanted instead of level. It should stay level and in the right place at any DPI scaling.

The code builds two points for the upper horizontal line of the coil. pt2Upper multiplies the whole sum ptUpperLeft.Y + iHeightHalf by GetDPIRatio(graphicsObject). pt1Upper scales only iHeightHalf and adds the unscaled ptUpperLeft.Y. Both X coordinates are fully scaled. At a ratio of 1 the two ends agree. At any other ratio the start point drifts vertically by ptUpperLeft.Y times (ratio − 1), so the line tilts, and the tilt grows the further down the ladder the coil is. The comment even records this mismatch as if it were deliberate.

The fix is to scale the start Y exactly like the end Y, by the ratio times the sum. That way the two ends share one Y and the line is level. I'm not going to pull the start point toward the unscaled form, because the X values and pt2Upper are all fully scaled. Integer truncation now gives the same result for both ends. The comment needs updating too. Other points in this drawing routine that aren't visible here probably deserve a look for the same mix of scaled and unscaled values. A test should check that pt1Upper.Y equals pt2Upper.Y for a ratio such as 1.5 and a nonzero ptUpperLeft.Y.